In the adventure player, a choice can only be picked today by calling the handler's OnSelected directly, not by clicking one of the choice buttons. Players and tests should be able to pick a choice by clicking its button. While the choice is open, a click on the story should not advance it, and picking a choice should not raise exceptions.

The test currently reaches a choice by clicking Click three times and then calling AdvMain/SelectHandler OnSelected with 1 directly. That skips the real input path: whatever wires selectButton1 under BackPanel/Panel to the handler is never exercised. A real player clicks the button, and the story layer under the open choice should probably ignore clicks, so an extra click on Click must not move the story on past the choice. I want the test to drive everything through clicks. It should add a fourth click on Click while the choice is showing, then click selectButton1, and read the output from the "clicked …selectButton1" marker onward.

The rest of the fix is probably in the button wiring and in the click gating of the main story in other files, and those still need a look. The test should pin down several things. The button labels still appear. The "stay" text follows the button click. The "follow" line never shows. The run log has no "[Exception]", which guards against null references in the new click path.